DictionaryView in the Meta mono views does not resolve cleanly against the namespaces it now depends on. Its import list points at namespaces it no longer needs and misses ones whose types it uses. We want the view to build cleanly so the dictionary form can be constructed, drawn and exercised from the test suite, like the other Meta and Budget views.

The view's import block pulls in several namespaces it probably no longer uses: Core.Views.Managers, MonoviewsExtender, Meta.Views.Managers, MonoViews.Converters, Chips.Core.DomainObjects and Meta.DomainObjects.OutcomeFilters. It lacks Core.DomainObjects.OutcomeIdentifiers and Meta.Views.ViewStates. The new tests build a DictionaryView with a DictionaryIdentifier and draw it with a MacrosViewState. That suggests the view's code names types from those two namespaces, perhaps the identifier types next to its Meta ones or the macros view state, and these do not resolve today. I will add the two missing imports. I will drop the stale ones rather than leave them, because they drag in project references the view probably does not need and risk ambiguous names.

The class body should not need to change. I still need to check that nothing in it used a type from a dropped namespace, especially the outcome filters, and that Meta and Core OutcomeIdentifiers expose no clashing names. A test should draw the view from a small DataSet, fire OnLoad, and check three things: the grid row count, the status bar count text, and that the active row comes back as the single selected record.